The display weekly report page has no routine that fills its two on-screen grids. The shops' display grid and the dealers' last-weeks grid stay empty unless something else binds them. Filling should follow the date picked in txtDate and the product picked in rdProduct, which falls back to REF. The shops' grid should cover the same period as the Excel export, and the dealers' grid should show the weekly-report week that holds that date. The page's reference to the Products model is also ambiguous and needs to point at the LogicTier model explicitly.

Today the page writes its Excel raw sheet from a product list typed as plain `Products`. That name now probably resolves ambiguously, so I qualify it as `LogicTier.Models.Products`, as the sibling page does. The page also has no binding step for grData and grDisplayWeek. The sibling page binds from a week combo. This one is date-driven from txtDate, so I can't reuse `selectedWeek()`. I derive both the period and the week from the date.

For grData, the comment says it should match the export, so the range runs from the Monday of the week before the date up to the date. I get the Monday with `((int)DayOfWeek + 6) % 7`, which makes Sunday count as the end of the week. For grDisplayWeek, I look up the week number in `TermInfoBL().getWeek()`, taking the term whose FromDate–ToDate range holds the date. If none matches, I fall back to `GetWeekNumber(date)` so the dealers' grid still shows something. The year passed is `date.Year`. Around New Year the term's own year may differ from it, so that edge probably needs a look. I bail out early when txtDate is blank or MinValue.

Before rebinding, each grid has its columns and total summaries cleared, so repeated binds don't pile up columns. Then `addColumns` and `addColumnsWeek` run, the latter with the header "W" plus the week. Callers such as Page_Load and the callbacks still need to call `bind()`. A test should pin down the Monday computation for a Sunday and a Monday input, the fallback week when no term matches, and that a second bind leaves the grids with the same column count.